ModelImplementation holds on to a data source, hash code, url and cancellation token that nothing ever reads; it only serves as the viewer's camera. Carrying that unused state, and the matching hash-code and url plumbing elsewhere, is misleading. The model should hold only what its viewer uses.

Right now the ModelImplementation constructor copies dataSource, hashCode, url and cancellationToken into private readonly fields. As far as I can tell, the only member anything reads is ViewerCamera. So the fields are dead weight, and the summary wrongly implies the model knows where it comes from. I'll drop the fields and the assignments and reword the summary so it says none of the source details are read. I'm keeping the constructor's four-parameter signature rather than trimming it. The controller and the tests both construct it that way, and leaving the signature alone keeps those call sites compiling.

The rest follows from this. The controller's public hashCode field goes away and it passes null. ModelTree stops carrying Model, and IDataSource loses Url. The controller's IsLoaded goes too, so the tests that waited on it need another signal; probably the controller gaining child transforms. A test should pin down that a controller given only a url and a camera still streams its parts in, and that ModelImplementation accepts a null hash code.